Several helpers in the colour and font code are harder to read than they need to be. There is a temporary variable that only gets returned, casts and multiplications by one that do nothing, a ternary that just returns true or false, and an awkward GetValue-plus-cast to read font family names. This noise should go so the colour maths and font setup are easier to follow. Behaviour must stay exactly the same.

The code works, but it carries clutter. colorFromRgb declares a Color, assigns it, then returns it, when it could return Color.FromArgb directly. In the hue/value conversion, val2 is computed as val times 1.0 over 255 with extra double casts, and st as hue times 1.0 over 239, also with extra double casts. The RGB-to-HSL-style routine casts each byte channel to float before dividing by 255f. The font list reads fc.Families through GetValue(i) and a FontFamily cast, even though Families is already a typed array that can be indexed. The bold checkbox is set with a ternary that produces true or false from a comparison.

Every simplification has to keep the same arithmetic. That holds as long as one operand of each division stays floating point. For val2 and st, I keep one explicit double cast on the numerator so the division by the integer literal still happens in double and not integer division. For the channels, a byte divided by 255f promotes to float anyway, so the casts can go. The shifts and byte truncations in colorFromRgb stay as they are. I only fold them into the return. The font weight threshold of greater than 500 and the comment about writes using 800 and 400 stay untouched.

Nothing outside these methods needs to change. A test should pin down that colorFromRgb maps a packed int to the same R, G, B values as before. It should also check that the hue/value conversion gives identical fractional results for sample values, especially ones where integer division would truncate, and that bold is checked for weight 800 and unchecked for 400.